Removing the planar shadow material from a non-combat unit's skinned meshes only works when that material is the last one on a renderer. Anywhere else, or missing on one renderer, the renderer is left unchanged and the remaining renderers are skipped. Every renderer should lose its shadow material and keep the rest.

Right now, for each SkinnedMeshRenderer, the loop builds an array one shorter than `mts` and writes each non-shadow material at its original index `j`. If the shadow material is last, this works. If it sits earlier, the slot it leaves stays null, and the last material's index equals `newArrLen`, which hits the guard. The same guard fires when a renderer has no shadow material at all. That guard does a `return`, which ends the whole method. So the current renderer is never reassigned and none of the later renderers are processed.

I'll keep a separate write index `k` so the kept materials are packed together whatever the shadow material's position, and make the guard test `k` instead of `j`. When the guard trips, the renderer has no shadow material. In that case I drop the new array, break out of the inner loop only, and skip assigning `sharedMaterials`, so the outer loop goes on to the next renderer. The comment should state the at-most-one assumption.

Tests should cover the shadow material in first, middle and last position, a renderer without one, and a renderer without one followed by a renderer with one.